Companies registered with regime 4 (Lucro Real) get "4" written straight into the CRT tag of the NF-e emitter block. The layout does not accept 4 as a CRT value, so their invoices are rejected. Lucro Real should be emitted as CRT 3 (regime normal), with the other regimes and the null default unchanged.

Right now the emitter block writes empresa.RegimeTributario into CRT as it is, or "3" when it is null. Our regime table has a fourth value, "4" for Lucro Real. The NF-e layout has no such CRT. For the layout, Lucro Real is simply regime normal, which is CRT 3. The comment next to the code says WriteIcms must agree with CRT. It says only that WriteIcms uses the same default for null, and says nothing about regime 4.

I could change the stored value or add a separate mapping table. But the stored regime probably matters elsewhere, and a single ternary is enough. "4" becomes "3", null still becomes "3", and 1 and 2 pass through as before. The CT-e builder has the same CRT line and needs the same mapping. Tests should cover all four values and null, checking the CRT output and that the ICMS group written is the CST one.